The operator-mapping code in the FAST query layer casts every result of the operator factory to IIROperator. Other builders in the same area cast `Find<T>()` results with `as` in the same way. These casts add noise and hide the real types. I want them gone so the code reads cleanly. Query behaviour must stay exactly as it is now.

The switch over IRBooleanOperator calls fastOpFactoy.CreateBooleanOperator for each case. That covers AND, NOT, OR, ONEAROFB, ALL and PP_NOT, and every result is wrapped in an explicit (IIROperator) cast before it goes into retOp. Elsewhere, the result of CreateBooleanOperator already goes straight into an IROperand constructor with no cast (the sFac call for queryFromCriteria). So the factory's return type is probably already IIROperator, or something that converts to it implicitly, and the cast does nothing. If so, dropping it changes no behaviour. If it is not, the compiler will reject the line, so the removal is checked for us rather than failing silently at runtime.

The same cleanup applies in two other places. One is the CreateFilterOperator cast in the group filter code. The others are the `as CommonCriteriaFQLBuilder` style casts after `fqlBuilders.Find<T>()`, where the generic call probably already returns T. The existing null checks on those builders stay as they are. The removed `as` could only have produced null on a type mismatch, and a generic Find that returns T cannot mismatch. I am not touching retOp's handling of operators outside the switch. There is no new behaviour to test. A build plus the existing query-building tests for each boolean operator should confirm that the produced operators are unchanged.